The customer app's end-to-end tests reach straight into view models. They set properties like UsernameTextField.Text and call commands such as LogIn.Execute() on the main thread, and they read flags like IsLoginEnabled. None of that goes through what is actually on screen. A binding that is broken, a button that is hidden, or a menu that has to be opened first would all pass unnoticed. The tests should drive the phone the way a user or the test runner does, by touching what is visible. A disabled control should show up as untouchable, not as a view-model boolean.

Right now most tests grab the view model returned by app.Shows<T>() and then, inside app.OnPhone, assign text fields and execute commands directly. Enabled state is checked through IsLoginEnabled, IsVerifyEnabled and IsSubmitButtonEnabled. The log-out test is the worst case. It casts Phone.Showing to DashboardView, digs the MenuView fragment out of SupportFragmentManager by resource id, and executes LogOut, which skips the hamburger menu completely. So the suite checks view-model logic and tells us almost nothing about whether the screen exposes that logic.

The phone already understands runner lines through Phone.Touch, for example "set X.Text value", "do Command" and "tap label". I'll build on that with two helpers on TestApp. Touch(params string[]) retries each line every 50 ms for up to 20 seconds until it succeeds, then drains the phone. If a line never succeeds it throws with the problem and Phone.Transcript. TouchOnce(line) tries a single time and returns why nothing was touched, or null if it was. I could have kept OnPhone and simply added assertions on the views. That would still leave tests writing through the view model, and the whole point is to go through what is on the screen.

Disabled-state checks turn into TouchOnce("do LogIn") returning "LogIn is disabled". The same pattern covers RegistrationCommand and SubmitButtonCommand. TouchOnce matters here because Touch would keep retrying a disabled command until it timed out. The enabled half of each check changes shape. Rather than asserting true, the login test fills the password with "x" and taps LogIn, and the enabled state is proven by the "Your email or password is incorrect." alert. The code test sets ABC123 and submits, and then expects ExpiredCodeViewModel with an empty EmailAddress. The email-validity loop needs a true/false answer for every input, so there I read the registerButton's Enabled directly from the showing activity instead of doing TouchOnce. That keeps the valid case from actually registering.

Navigation also needs care. Touch acts on whatever the phone is showing right now. After Phone.Back() in the welcome test I add app.Shows<WelcomeViewModel>() before the next "do", so the command is never aimed at the page we are leaving. In the helpers and tests I still call Shows<T>() before touching, but I throw away the result unless something later needs it. Register still returns the RegistrationViewModel, because the unlinked-email test waits on HasUnmatchedEmail. Log-out becomes "tap hamburger_menu_icon" followed by "do LogOut". I should confirm that the tap label matches what Phone.Touch resolves for that icon.

Outside this test file, TestApp.LogIn moves to the same touches, tutorial skip included. Tap(text) becomes: wait for any showing dialog, then Touch("tap " + text). That lets it hit list items as well as alert buttons. I need to check that "Log out" and "Update" still resolve as tap targets once the ButtonWith lookup is gone.

Edge cases to watch: "set EmailTextField.Text " followed by an empty string has to clear the field rather than be rejected as malformed, and the loop depends on that. Values containing spaces, like "jane doe@example.com", have to survive the parsing. The tests themselves should pin down that the disabled paths report the exact "X is disabled" text, and that after each touch the phone reaches the same screens and leaves the same store changes as before, such as the new password, the registration codes and the tokens.